The devil copy rank list shows wrong names. Each rank row is reused or cloned from a template, so a team with fewer members than the row has labels keeps a stale name from another team in its spare member slot. For example, a one-member team can appear to include the previous row's second player. Each row should list only its own team's members. The tests should cover this, and should also cover the difficulty toggles and the reward popup on the copy screen.

In DevilRankPanel, each rank row finds its "Members" transform and writes the team's names into the first m_membersList.Count labels. Any labels past that are never touched. A cloned row inherits the template's text, and a reused row keeps whatever it showed last, so spare labels show names from another team. In the test data this happens with a team of Ann and Cid followed by a team of Bea alone. Bea's row could carry "Cid" in M1. The existing test only checked loose paths like "Members/M1 \"Cid\"", so the stale name was never caught.

The simplest fix is to clear every label under Members before filling in the team's names. I could instead clear only the labels past the member count, or hide the surplus objects. Blanking all of them is one short loop and removes the dependency on what the row held before. The existing assumption stays in place: a row must still have at least as many labels as the team has members.

The test needs exact per-row paths. Item0 should show M0 "Ann", M1 "Cid", Star "9" and the TimeDay date. Item0(Clone) should show "Bea" and Star "7". Clone/M1 should be absent from the screen description, which presumably leaves out empty labels. That is worth confirming. While I'm in this test, I'll also check that Diff1 turns off when Diff4 is selected, and that the DevilStar reward popup opens with the 1-star reward and closes. A companion test in another file checks the copy screen's default selection.